Across the FenteLor table classes, key assignment and table-definition methods store a result in a throwaway local only to assign or return it on the next line. That adds noise and makes dozens of near-identical classes harder to scan. Tidy these spots without changing behaviour.

In this class, the method that sets zynum asks KeyGenerator.GenerateLegacyKey for the next value from the PanelFieldNum legacy sequence. It keeps that value in a local nextKey and then assigns it to zynum. The structural table definition does the same kind of thing: it builds a Meldanix.Data.TableDefinition with TableName, the column and index arrays, DbSpace.Control, typeof(zydbtable) and "dranerel", puts it in tblDef, and returns tblDef. Neither local is used anywhere else. I'll assign the generator result straight to zynum and return the new TableDefinition directly. The arguments, their order, the guard around key generation and the comment about zyxitemtype.zynum all stay as they are.

I'm not extracting a shared helper. The other classes differ in key enum, DbSpace and type, so inlining fits better. The same tidy-up goes into the sibling classes with their own sequences and spaces. Since nothing changes behaviour, existing tests that check the key is assigned once and the definition's space and schema should still pass unchanged.